When a database messaging connection with periodic reconnects turned on is disconnected or deleted, its scheduled "enableReconnect" background job stays queued. It can later fire for a connection that no longer exists. Disconnecting should leave no periodic reconnect pending for that connection, so removed connections stop acting on their own.

Right now, when periodic reconnects are scheduled, the code logs the interval and calls BackgroundThreadCPUAsync.Schedule with "OzC_DatabaseMessaging/enableReconnect" and performReconnect. It throws away the handle that Schedule returns. Since nothing keeps that handle, the disconnect path has nothing to cancel, and the job stays in the background thread's scheduled list after the connection is gone. The fix is to store the returned handle in a field, _hbeReconnect, when scheduling. The disconnect (and probably the delete) path can then use it to take the job out. I also need to check how that path cancels jobs and clear the field afterwards. Cancelling by function name would be a worse choice, because other connections share that name.

The test builds a MySQL messaging connection with UsePeriodicReconnects on, adds, starts and connects it, and waits until GetScheduledListCopy holds an entry whose Function starts with the enableReconnect name. It then disconnects and asserts that no such entry remains. Waiting first matters, because otherwise the test could pass only because scheduling had not happened yet.